A stored achievement string that is shorter than the current achievement list, such as one saved before newer achievements existed, is not handled today. It is only reset when it is missing or longer than 11 characters. Short strings should keep the flags they already have and be padded, so that newer achievements read as not completed instead of failing.

At the moment the achievement store keeps the PlayerPrefs string under Acheivements.key if it exists and is at most 11 characters long. Otherwise it writes the all-zero default, which is "00000000". A 6-character string like "000001" therefore passes through as it is. A lookup of any name whose enum value lies past the end of that string probably indexes out of range, or at best reads nothing sensible. I could reset short strings the same way as over-long ones, but that would throw away achievements the player really earned. Padding with '0' up to the length of the list keeps the ClassicMastery flag at position 5 and treats the missing tail as not yet completed.

The test should pin down that "000001" becomes "00000100". It should also check that ClassicMastery still reads true and that a later name, SeventeenBlocks, reads false. The existing cases must keep passing: null gives the default, an 11-character string is kept, and 12 characters resets. Separately, the service sync now matches achievements by their platform id. This means an achievement that is complete locally but missing on the service also gets re-reported.